Importing athletes from a measurement database file and running the repair command from this view model no longer line up with how the database reader works now. The import should still open a temporary copy, bring it to the current schema, read the person records and show the import dialog. The repair should still check and fix the file the user picked. If the connection fails, nothing should be imported and the temporary file should still be removed. Both are everyday maintenance actions for users, so both must keep working.

Today the import first runs ccReader.InitSchemeVersion() on a background task, and only if that returns true and Connect() succeeds does it call PrepareDB(). It then reads the people with GetPersonenStamm() on a background task. The repair command calls reader.RepairDatabase() directly on the file the user picked. The reader side has probably moved on. PrepareDB is meant to bring the file to the current schema by itself, so the separate scheme-version step is redundant and may no longer exist. The old calls for reading persons and for repair probably need replacing too. I still need to confirm the exact reader members in the data layer.

I am gating the import on Connect() alone and leaving the schema work to PrepareDB, rather than keeping the old two-step condition. I am moving the person read into a small helper in this view model, ReadImportPersons(ccReader), so the mapping to ImportPerson stays in one place and the background task stays a single call. For repair, VerifyAndRepair(true) fits the old "check and fix" meaning best. The array still starts empty, so persons is never null. The busy overlay is still collapsed before the modal dialog opens. The temp-file cleanup path should keep running when the connection fails, and I need to make sure that still holds. Several using directives are probably no longer needed, and I will remove them once the build confirms that.

A test should pin down three things. A file without a recorded scheme version still gets prepared and imported. A failed connection imports nothing and still deletes the temp copy. The repair command runs on the selected file with repair turned on, not just a check.